The Application layer files carry a pile of stale using directives. Some namespaces they import also define a type named Folder, so the simple name `Folder` is ambiguous, or may become ambiguous, wherever the Instantiation folder type is meant. We want unused imports cleared out and every `Folder` reference to resolve unambiguously to the Instantiation type, so the code builds cleanly and stays readable.

This file imports several namespaces it probably no longer needs: MessageBusStrategy, Communication, ClientSelection.Source, Diagnostics.ExecContextAudit and Rc. It also imports JaldeMex.ProcessExpert.Instantiation, which holds the Folder type the code uses. Folder is a common name, and another namespace in scope likely exposes its own Folder. When that happens the compiler reports an ambiguous reference, or it could in future. I could fully qualify every Folder usage in the body, but a file-level alias pointing `Folder` at JaldeMex.ProcessExpert.Instantiation.Folder is a one-line fix that leaves the body untouched. The same alias goes into each sibling Application file that uses Folder. Where IFormatter or Formatter collide in the same way, I use matching aliases to Data.Externalization.

Before I drop each dead using, I still need to confirm that nothing in the file relies on an extension method or type from that namespace. An unused-looking import can be the one that supplies an extension method. Adding the alias must not hide a deliberate use of some other Folder type. The real check is that the solution compiles with no ambiguity errors and that existing tests that exercise folder handling still pass. No behavioural test is needed beyond that.